Running a heat-decreasing task action on a stack with no fighter in it reaches the DecreaseHeat branch and passes a null fighter into DecreaseHeat. That branch should do nothing when no fighter is present, the same as the earlier heat handling in Execute, so stacks without a fighter are handled safely.

Near the top of Execute, heat is lowered for an IDecreaseHeat action only when p_headOfStack.GetFighterInStack() returns something other than null. Further down, the branch for l_decreaseHeatTaskAction also fetches the fighter, but it calls DecreaseHeat with it unconditionally. When the stack holds no fighter, l_fighter is null and goes straight into DecreaseHeat. That probably ends in a null dereference or a wrong heat update, and I still need to look at what DecreaseHeat does with its fighter argument. The comment above the first check even says the later branch skips the check.

The smallest fix is to guard that one call with the same null check the earlier block uses, and to change the comment so it says both paths now check. I prefer this to adding a null check inside DecreaseHeat, because callers elsewhere might depend on its current behaviour, and a guard at the call site keeps this change local. A test should run a decrease-heat action on a stack with no fighter and expect no exception and no heat change. A second test should confirm that heat still drops, or resets when ResetHeat is set, when a fighter is present.